In the spreadsheet function implementations, locals have opaque names like s1, s2 and number, and the final value is called number even though it is the result. That makes the rounding arithmetic hard to follow and to check against the comments. The variables should read by role, with behaviour unchanged.

This function truncates toward zero at a digit position. It scales the value by factor and takes that to 15 significant digits. It truncates, then divides by factor and takes 15 significant digits again. The locals are called s1 and s2, and the returned value is number. The name number collides with how the neighbouring rounding functions now name their input argument. It also hides which value is the scaled one and which is the truncated one. I am renaming them to scaled, truncated and result. That matches the ROUNDUP-style sibling, which does the same scaling with a bump away from zero. I am not restructuring the arithmetic or folding the G15 round-trips into helpers, because this is meant to be a pure rename.

The comments already speak of "the scaled value and the result", so the new names line up with them. Nothing about the sign branches or the factor computation changes. Existing tests should pin down that outputs are identical: -12.34 at -2 digits gives -1200, and 0.29 * 100 truncates as 29. Other functions get the same naming pass, and I should check that each still compiles after its renames.